Comparing a PLC's program blocks with a library's master copies in the compare editor does not work yet. Users need each block matched to its library counterpart with a compare result, plus a list of master copies that have no block. This depends on library and navigation lookups that some parts currently cannot reach.

IecplUtilitiesFacade is the single facade instance that the utilities code hands out. It implements IIecplFacade, IIecplTargetFacade and IIecplWorkingContextScopeFacade, but not IIecplNavigationFacade. The library compare provider probably resolves the navigation facade through this instance. That would fail, so the facade has to implement the navigation interface as well. I'm adding it to the class declaration. The members it needs probably belong in another part of this partial class, and I still need to check which ones. I prefer this to a separate navigation facade object, because a second object would split the shared Instance.

Several things change alongside this. IecplLibraryTypeHelper stops returning null for a master copy's visible part and now returns its first VisibleParts link, or null when there is none. A test helper, MatchWithLibrary, builds a PLC and a library from block texts. The test should pin down each block's right match or "none", the compare result for each pair, and the master copies left without a block.